Circular profiles are handled wrongly in two places. The offset arc for a step gets its direction from the first stored direction, or 0, instead of the step's own direction. The computed bounding box for a circle also misses the real outer extent. Both should be correct for circles, as they already are for other shapes.

In the step-building branch for arcs, I enlarge `aec` by `rds`, add the step, and then call `createArc` with `dirs[0]`, or 0 when `dirs` is empty. That ignores `cdir`, the direction that method already works out for the current step. So an arc whose direction differs from the first entry, or any arc when `dirs` is empty, gets the wrong direction. Passing `cdir` fixes this and keeps the call in line with the rest of the method.

The bounding-box routine adds start and end points, then ends with `MidAround(w)`. That probably assumes segment geometry and does not capture a full circle grown by the offset. For `IsCircle` I add `gapDis` to `w`. I rebuild the two halves as `Arcf` from `pts[0]` and `pts[1]` with their bulges, grow each radius by `w`, merge each `GetBound()` into the box, and return early. This relies on a circle always having exactly two points; I'll confirm `IsCircle` guarantees that. A test should check that a circle's box equals its centre ± (radius + w + gapDis), and that non-circle boxes stay unchanged.